In UILabelFormat, the params array taken by TextFormat and TextFormat2 is named `str`. It actually holds arbitrary objects that are format arguments, not strings, so the name misleads anyone reading or calling these methods. The parameter should be named for what it carries.

Both TextFormat and TextFormat2 fetch the UILabel on the same GameObject. If it exists, they set its text by passing m_format or m_format2 to string.Format along with a params object array called `str`. That array holds values substituted into the format placeholders, and they can be any type. The name suggests a single string or strings only, which is wrong. I'll rename it to `args`, the usual name for string.Format arguments. Behaviour stays exactly the same: the same values go to the same overload, and the null check on the label is untouched.

I keep the params object[] signature rather than narrowing it to strings, because callers probably pass numbers and other values. One thing to check is whether any C# caller uses the named argument `str:`. Such a call would stop compiling, so I'll search for it. Positional calls and SendMessage-style invocations are unaffected. No new test is needed beyond confirming that formatted output is unchanged.